When the reinforce popup is opened from an item's grid popup, the item being reinforced still appears in the bag list. It can be picked as its own material, and it shifts the rows. The target should drop out of the material choice while it is being reinforced.

In the reinforce branch of the grid popup, the code sets g_InventoryState and calls OnReInfocePopUpShow with eCurrentParts and iCurrentSlot_Index. Nothing marks the chosen slot as the target, so the list keeps offering it as material. PartsItem already has bSelectedForReInforce. I will use it to mark the target: set it on the slot from DHInventory_Manager.GetSlotList before the popup opens. Then I call m_InventoryMananer.UpdateSlotSpriteClass for that part type, so the list redraws without the target. That flag fits better than bCheck, because bCheck marks the materials and stays a separate selection. The list filtering on this flag probably already exists, but I still need to check it.

The mark has to clear too. ResetCheckedIn should set bSelectedForReInforce back to false next to bCheck. If it doesn't, a cancelled or finished reinforce hides the item for good. I will also update the flag's doc comment. For tests: the second helmet becomes row 0 after a frame, and clicking row 1 fails. The target must survive with Item_StrongLv 1. After cancelling to the shop, the item must return.